The screen dump prints each object's plain name, and a path lookup resolves a repeated name to the last active match (or the last match if none is active). When several siblings share a name, as list rows or repeated buttons often do, the dump shows identical paths that can't be told apart. A caller also has no way to address any sibling but the one the lookup picks. Tests that read values off the screen or click into a list need stable, distinct paths. The dump should show which duplicate is which, and that same written form should be accepted as a path to reach exactly that object.

Today `Print` builds each path from the parent path plus `child.name`, and the "screen" command starts each root with `root.name`. So duplicate siblings print under the same path. `Find` splits the path on '/' and, at each level, collects the candidates with that name. It takes the last active one, or the last one if none is active. That choice can't be steered from the path, and the rule doesn't match anything the dump shows. A test helper like `Shown`, which matches a line by its path prefix, would hit only the first of several identical lines.

I'll make the dump and the lookup use one notation. The dump will write NAME[i] only when a sibling shares the name, where i is the position among the same-named siblings, counting from 0. Unique names print unchanged. A small helper, `Indexed`, computes this from the sibling list. Both the root loop and `Print` need their siblings as lists, so I'll materialise `EngineLoop.Roots()` and `Children(go)` with `ToList()` before iterating. In `Find`, a part ending in "]" that contains "[" is split at the last '[' into a name and an int index. Anything else keeps index 0, meaning the first match. `ElementAtOrDefault` then returns null when the index is out of range, which gives the existing "no object at" exception. I'm dropping the activeInHierarchy preference on purpose. A lookup that skips inactive objects would not agree with the indices the dump prints, and the whole point is that a printed path can be fed straight back.

Edge cases: a name that itself ends in "[...]" will now be parsed as an index. A non-numeric bracket will make `int.Parse` throw. I'm accepting both for now. Tests should pin down three things. A screen with two same-named siblings prints [0] and [1]. A unique name carries no suffix. Clicking or finding by NAME[1] reaches the second one, and an out-of-range index reports that no object is at that path.